In the audio manager, the counter that tracks how long music has been idle is named as though it counts frames where music is playing. That is the opposite of what it counts, and it misleads anyone reading or changing the restart logic. It should be renamed to match its real meaning, with no change in behaviour.

The field isPlayingCount goes up on each frame where Application.isFocused is true and MusicPlayer.isPlaying is false. It resets to zero otherwise. Once it passes 1, the code seeds Random and picks a track to restart, wrapping songToPlay to the first track when it is out of range. So the field counts consecutive focused frames where music is not playing, and the comment above it already says so. The name says the reverse, which makes the condition `> 1` read like "playing for more than one frame."

I'll rename it to notPlayingCount everywhere it appears: the declaration, the increment, the comparison, and the reset in the else branch. The comparison stays `> 1` and the reset stays in the same place, so the two-frame threshold and its behaviour are unchanged. Being a private field, it probably has no references elsewhere, but a quick search will confirm that. I'm doing the same kind of clean-up in PrivacyPolicyPanel and AccountNameText at the same time. A test only needs to confirm that music still restarts after two idle focused frames and not after one.